When a dialog slides out with its background fading, the receiver can get `OnSlidingOutEnd` twice, or too early, and the background fade sends it even when `sendSlideOutMsg` is off. Callers should get exactly one notification, only when enabled, once the slide-out and fade have both finished.

Right now two places send `OnSlidingOutEnd`. The slide-out branch sends it when `sendSlideOutMsg` is set, no matter whether the background is still fading. The fade-out branch sends it whenever `goMsgReceiver` exists, ignoring `sendSlideOutMsg` and whether the slide is still moving. So a receiver can get the message twice, or before the dialog is fully gone. Rather than merging the two animations, I make each branch send only if it is the last one to finish. The fade branch sends only when `sendSlideOutMsg` is set and `slidingOut` is already false. The slide branch sends only when `bgFadionOut` is false or `disableObjAfterSlideOut` is set, since `slidingOut` is cleared just before that check.

One edge case: if `disableObjAfterSlideOut` is set, the slide branch disables the object. A fade still running then probably never finishes, so the slide branch sends the message anyway in that case. A test should check the finishing orders: fade first, slide first, and slide first with disabling. Each should produce exactly one message. With `sendSlideOutMsg` off, there should be none.